The static Clear method on CarStaticPaintMap only nulls the two shared paint-map materials. The old Material objects stay alive until some later cleanup runs. Each time Clear runs, for example on reload or teardown, old materials can pile up and waste memory. Clear should free them properly.

Right now `_staticPaintMapMaterial` and `_staticPaintMapWithDecalsMaterial` are static, shared by every instance, and created on first use. `Clear` sets both to null, and the next `applyForAllParts` builds new ones. Since these are materials created at runtime, dropping the reference probably does not release the native object. It lingers until something like an unused-asset sweep, if that ever runs. Repeated Clear/rebuild cycles therefore probably leak a pair of materials each time.

My fix is to destroy each material in `Clear` before nulling the field. I'm using `DestroyImmediate` and not `Destroy` because `Clear` is static and may run outside play mode. Destroying a null reference should be harmless, so calling `Clear` before anything was built still works. I still need to check whether any renderer keeps using these materials after `Clear`. It would show a missing material until `applyForAllParts` runs again. The doc comment also needs updating to say Clear destroys the materials. A test should confirm that after `Clear` the old material instances compare equal to null, and that a later apply creates fresh ones.